In the dockyard sell-ship-parts screen, the code refers to the ship-part content type of the selected items by a name that no longer fits the renamed content-type enum. The screen must build against that enum again. Confirming a sale must still warn about upgraded parts and still send the selected part IDs to the sell request.

In GVChildDockyardSellShipParts, two loops over selectedShipParts compare gvsPItemShipPart.TYPE against GVSPItemShipPart.CONTENT_TYPE.PARTS. The first adds the Sc_Msg_MSG_SHIPPARTS_UPGRADE_SELL_COMFIRM line to the confirmation text when a part has an upgrade bonus above zero. The second collects part UIDs into list for the sell request. The enum value for ship parts is being renamed to SHIP_PART, probably so it reads clearly next to the other content types, so both comparisons have to use the new name. Mapping the old name back as an alias would keep two names for one meaning, so I just update the callers.

This is only a rename. The branch logic, the upgrade-bonus check and the break after the first match stay the same. Other items still go down their existing paths; the code routing them to list2 is probably untouched, but I should confirm that. Any other file that uses CONTENT_TYPE.PARTS needs the same update, and I should search the project for it. A test should select an upgraded ship part and check that the warning appears and its UID goes into the ship-part list. Non-part items should stay out of that list.